Slow moving Gameboy enemies, such as those with a movement_speed of 0.01, never walk anywhere. They treat every step as being blocked and turn around each frame. An enemy should keep walking at its own speed in the direction it faces, and turn only when something actually stops it.

Each frame the enemy shifts its x by movement_speed in the direction it faces. It then counts itself as blocked if its x has changed by less than a fixed 0.02 since last_x, and flips facing and its scale. The existing comment admits the problem. At 0.01 the step is already smaller than 0.02, so the test passes whether or not a collision interfered. The enemy reverses every frame and jitters in place. Raising or lowering the constant would only move the failure to other speeds. So I'm tying the threshold to the speed: moving less than half of movement_speed counts as blocked. That holds at any speed and leaves room for small collision nudges. At a speed of zero the check can never be true, so a stationary enemy won't flip. I'll apply the same change to both directions and shorten the comment to match.

The test should create a moving enemy at x 6 and step 10 frames. It should then assert the enemy reached about 6.1, which pins the per-step distance, and that facing is still 0, so no spurious turn happened.